When acquiring the cross-process lock fails or is interrupted, for example when a display's poll thread is aborted during dispose, the cleanup path throws a second, misleading exception from releasing a mutex it never owned. That secondary error should disappear, leaving only the original failure.

Both WithLock overloads currently call AquireLock inside the try block, so the finally runs even when the wait never succeeded. The existing comment even admits that if WaitOne throws, releasing an unowned mutex throws too. That second throw replaces the real exception. It matters on dispose, where a display's poll thread can be aborted while it waits. The fix is to acquire before entering the try, so the finally runs only once the mutex is actually held.

I could instead track ownership with a flag and release conditionally. Moving the call is simpler, though, and it matches the usual acquire-then-try pattern. I'll rewrite the misleading comment in the Action overload and apply the same change to the generic Func<T> overload. A test should make AquireLock throw, or abort the thread during the wait, and check that the original exception surfaces and no release is attempted. The normal path should still release after the action runs or throws.